RotateIn2d on a point discards its Z coordinate: rotating (1, 0, 5) by 90 degrees yields a point at Z = 0. A rotation in the XY plane should leave height untouched, so the rotated point should keep the original Z. The tests should pin this down.

RotateIn2d currently builds its result from a fresh Point3D and then assigns only X and Y from the rotation formula. Z is never set, so it stays 0. The doc comment even records this behaviour, saying Z "stays 0 rather than copying this point's Z". That is surprising for a rotation about the Z axis, which should only move a point within its plane. The simplest fix is to construct the result as a copy of this point with the Point3D(this) constructor and then overwrite X and Y. This keeps Z without a separate assignment, and it still returns a new object rather than mutating the receiver. I also update the doc comment to say that Z is kept.

The existing test already uses Z = 5. It checks that the result is a different instance and that the original point is unchanged. I extend it to assert that the rotated point's Z equals 5 and rename it to state that Z is kept. X and Y stay compared to 9 decimal places because of floating-point rounding in Cos and Sin. The Z check can be exact, since Z is copied rather than computed.